The headless host runs the project in a way that differs from the editor. Table data and account handling do not follow the editor path, and frames run back-to-back with no pause. Loading threads and network replies fall behind the frame count, so scenes misbehave. The host should act like the editor, in real time.

Right now Program sets the current directory to dataDir so the table reader finds Assets/BundleData/Tables. It then builds the UI root and calls PlayerLoop.RunFrame(FrameTime) in a tight loop until count frames have run or quitRequested is set. Two things go wrong. First, Application.platform keeps whatever default it has. Game code that branches on the editor platform, probably for reading tables from the folder and for taking a typed-in account, goes down the player path instead. I set it to RuntimePlatform.LinuxEditor right after the directory change, before any scene object exists. Second, RunFrame only advances simulated time. Background loaders and socket callbacks run on wall-clock time, so a fixed frame budget can finish before they report back.

I could make the loop wait on particular conditions. But the code has no single hook for "loading done," so the simplest fix is to sleep FrameTime seconds per frame. That keeps wall-clock time and frame time in step. The int cast truncates, which is fine at typical frame times. This makes a run take about count × FrameTime seconds. A test should check that Application.platform reads LinuxEditor once startup is done, and that a run of N frames takes at least N × FrameTime of real time.